A skill's sequence has no place to keep the variables it commits, so they do not carry over for the skill between runs. Commit To Context and Restore From Context blocks need each skill to have its own committed context, so that values committed by one sequence can be restored by another.

The skill class exposes settings such as the HUD position and the exclusive flag, but it holds no per-skill store for sequence variables. The new SequenceBlocks file defines DeliveryContextVariable, with Committed as its only value. It also defines DeliveryContext, whose Data is a VariableContext by default. The skill needs a way to hand out one DeliveryContext per kind. I will keep a dictionary keyed by DeliveryContextVariable and create each entry lazily on first request, so a skill pays only for an empty dictionary until a block asks. Fixed fields per kind would also work, but keying by the enum leaves room for more kinds without reshaping the skill.

A caller will always get the same instance back for a given kind, which is what makes commit-then-restore work. The commit block now reads ContextConnection.Value directly rather than through GetConnectionValue, and that block should probably be rechecked. A test should check that repeated calls with Committed return the identical object, that a fresh skill gives a context whose Data is a VariableContext, and that two skills do not share contexts.